When a saved macro recording is reloaded, the text style name for the recorded text action is lost, so the style lookup receives a null name on playback. The style name should survive a save and reload like the other recorded fields, so replayed text keeps its style.

BagExchangeData is the one place that moves this action's fields into and out of the bag. It covers m_paused, m_type and m_inPlaceEditString, plus the status field, which is written as an int on save and read straight back into the enum on load. m_styleName is never exchanged. After a reload it is null, and FindTextStyle gets a null name. The doc comment even states this gap. The fix is to exchange m_styleName through BagExchangeDataHelper under the key "m_styleName", the same way the other strings are handled, and to drop that sentence from the comment.

The keys are field names. Older recordings have no "m_styleName" entry, so loading them probably leaves the field null, as it is today. FindTextStyle's handling of a null name may still need a look for those files. A test should save and reload an action with a style name set and check that m_styleName comes back unchanged. It should also check that a recording without the key still loads.